The shared Xamarin.Forms code will not build cleanly on its own. Helpers reach into the Android head (MainActivity, Android.Widget.Toast), and toast calls in the view models depend on name resolution that breaks once those Android references go away. This blocks work on the other platform head and keeps platform code in the shared library. The shared project should compile with no Android references, while the in-app toasts in the smart shopping list still appear as they do today. That covers favourite-item removal success and error messages and the "items added" toast with its View button.

This view model shows toasts by calling JALVIRIO.Toast.ShowToastAsync without a namespace qualifier. That relies on whatever JALVIRIO resolves to from SELLEZO.ViewModels.SmartShoppingLIst. The Toast helper lives in SELLEZO.Helpers.JALVIRIO. Once the Android usings leave the shared helpers, and with X5.Messages dropped elsewhere, the short name is probably no longer reliable and may be ambiguous. So I will write Helpers.JALVIRIO.Toast at each call site in the remove-favourite success and error branches. I will use the same form that the ListStarters and Recipes view models now use. A using alias would also work, but explicit qualification matches the rest of the codebase and leaves no doubt.

ShowToastAsync now returns Task instead of async void. My calls here are fire-and-forget, so behaviour does not change. Still, any call inside an async method may now raise an unawaited-task warning. I should check that, and possibly discard the result with an underscore the way ListStarters does.

ShowItemsAddedActionToast passes its button text by the name textToButton. I will pass it by position instead, after an explicit 24. That 24 is the same default bottom margin that ShowToastAsync declares. ShowActionToast's signature still needs a look to confirm that the third parameter is the margin and the fourth is the action text, so nothing shifts. The check that picks plural text only when count is greater than 1 stays as it is.

A test should pin down three things. With count 1 the toast says ITEM_ADDED, and with 2 it says ITEMS_ADDED. The VIEW button appears. The favourite-removal success and error paths hide the action toast and show the correct message, with the shared project building without the Android head.